When scene "LM" is loaded again, for example when the player returns home, the rewarded video ad keeps calling handlers on the destroyed AdmobManager as well as the new one. After the reload, video events should reach only the current manager, so a reward or close is handled once.

RewardBasedVideoAd.Instance is a shared object that outlives any one scene. AdmobManager probably subscribes HandleOnAdLoaded, HandleRewardBasedVideoRewarded, HandleRewardBasedVideoRewardedClosed and HandleRewardBasedVideoRewardedFailed to it when it sets up, and nothing ever unsubscribes them. When "LM" reloads, a new manager subscribes again while the old delegates are still attached. Each ad event then runs against a dead manager as well as the live one. The fix is an OnDestroy that removes all four handlers, so a manager's subscriptions end when it does. I could try to stop the second subscribe from happening, but the singleton base probably cannot keep the ad bound to the right instance. Pairing unsubscription with destruction is simpler. I still need to check where the subscriptions happen, and whether the banner needs similar cleanup.

The battle test PlayerContinuesAfterAVideoOnce used a reopen flag in ToBattle to restart the app so that it had a fresh scene. That hid the problem. I am removing the flag. ToHome already loads "LM" again, so the test should now show that after that reload the video is offered, the reward gives exactly one continue, and it is not offered a second time.